The factory helper classes across the MyDac sources wrap every `new` expression in a cast to the very type being constructed, e.g. `(TMySQLAPIDirect)(new TMySQLAPIDirect())`. These casts are noise that makes the code harder to read. Remove them, with no change in behaviour.

In the nested `kn` class of `TMySQLAPIDirect`, the static constructor assigns `agq` from a `new kn()` that is cast to `kn`. Then it runs the outer class's constructor through `RuntimeHelpers.RunClassConstructor`. The method `__n44d8890f883820620ec58307` returns `new TMySQLAPIDirect()` cast to `TMySQLAPIDirect`. That method's return type is `object`, so the cast does nothing. An identity cast on a freshly created instance never changes its type or how it is converted. Dropping it leaves the same IL semantics and the same return value.

The same pattern repeats in the sibling factories, such as `TMySqlNet.kq`, `TMySQLAPI.kl`, `TMySqlBinds.kt` with its `Len` argument, and `TMySqlStmt.kw` with its session argument. I clean them all the same way and keep the `RunClassConstructor` calls and method signatures unchanged. The method name is unclear, but I leave it alone because callers probably depend on it. A test only needs to confirm that each factory still returns an instance of the expected type. The build itself is the main check.